Multi-currency amounts are typed and shown in the culture of the running thread, not in the culture of their own currency. A credit note in a foreign currency therefore edits its total with the wrong separators, so a French user typing "2,5" does not get 2.5. Separately, on Mono, Enter set to work like the Down arrow raises its refresh but never moves to the next row. Amounts should follow their currency's culture. Enter should move the focus down on Mono as it does on Windows. The control tests should prove both.

Today CultureHelper.GetCultureInfo ignores the amount and returns CultureInfo.CurrentCulture, because IUIAmount carries no currency information. The calculator editor for a mapped total therefore takes its mask culture from the thread. That is why the calculator test expects "en-AU" even though CreditNote's Money is built with a culture name. I want IUIAmount to expose a Culture and GetCultureInfo to return it, so the mask follows the amount. The test double Money already keeps a _culture and uses it for formatting and GetProjectedAmount. Satisfying the interface is just a Culture property over that field.

To make the test prove something, the amount's culture has to differ from the thread's and from the old value. It also has to use a different decimal separator. I am changing CreditNote's Money to "fr-FR" and expecting the mask culture to be "fr-FR". Then I put "2,5" into the mask box, press Enter and expect 2.5m. That shows the comma is read as the decimal separator, which only happens if the currency culture really reached the mask. The existing "10-3" gives 7m check stays as it is, so arithmetic still works under the new culture.

On Mono, the Enter-as-Down branch of ProcessCmdKey calls SendKeys.SendWait("{DOWN}"). Mono's SendKeys hands keys to the active window, which it does not know without a window manager, so the Down reaches no control. The existing test admits this: it only checks that Enter is handled and that EnterKeyWorksLikeDownArrowRefresh fires. Under Mono I will instead post WM_KEYDOWN and WM_KEYUP for the key to the focused handle, through XplatUI's non-public PostMessage found by reflection. Then I pump with Application.DoEvents so the move has happened before the refresh event is raised. That wait matters, because subscribers refresh the row that is now focused. Windows keeps SendKeys, since it works there. The test will set FocusedRowHandle to 0 first, press Enter, and assert that the refresh fired once and that the focus is on row 1.

Once Enter really moves the row, the drill-down tests that set InvokeDrillDownOnEnterKeyUp are at risk. Enter would move the focus down before the key-up drills in, so the drilled row would be the wrong one. Those tests are about drilling into the focused row, not about navigation. I will set EnterKeyWorksLikeDownArrow to false on their ExtGridControl in both set-ups. I could instead change the expected rows, but that would tie the drill-down tests to navigation behaviour they do not mean to cover.

The grid layout test toggles the searchable menu item and checks the caption, but never proves the choice reaches the saved layout. I will assert the layout file exists and build a second grid with the same name and set-up. After LoadGridExtras, I check that Customer's IsSearchable on that grid matches what the file carries, which the assertion pins as false. Then I close it, so the rest of the test works on the original view. The persistence code still needs a look to make sure the saved value is the one I expect after the toggle.

Other things go with this. Every IUIAmount implementation now has to supply a Culture, so real amount types need checking. Some callers may have relied on the thread culture and will now see the currency's culture, which is the intended result.